When a Modbus read or write over the serial port fails, the operator returns a register-read error code no matter what happened. A timeout comes back as RESULT_REG_READ_RRROR, and any other exception comes back as RESULT_REG_R_EXCEPTION, even when the failed call was a coil or register write. Callers cannot tell a serial-port timeout or I/O fault apart from a register-level read problem. The result codes should describe the serial transport failure that really occurred, so that the UI and core logic can react and report correctly.

All four Modbus operations in this operator (read coils, read registers, write coils, write registers) have the same catch block. Each one releases _SemGuard, logs a message with the port (plus station and address for the reads), and returns `ex is TimeoutException ? RESULT_REG_READ_RRROR : RESULT_REG_R_EXCEPTION`. So a timeout on a write reports a read error, and the generic branch reports a register exception when the real fault is in the UART transaction. The log text already separates 读 from 写, but the code handed back to callers does not.

The result codes are being consolidated. The old ERROR_CODE_E nested in Consts goes away, and Consts becomes a static partial class. The UI now compares RegistNewModbusOperator, DeleteNewModbusOperator and GetSlaveVendorInfo against ERROR_CODE_E.RESULT_SUCCESS instead of MFW_STATUS.NoError. Errors raised here come from the serial exchange, so I'll return RESULT_UART_RW_TIMEOUT for TimeoutException and RESULT_UART_RW_EXCEPTION for everything else. I could have split the codes further by read versus write or by coil versus register. The exception reflects the transport, though, not the operation, and the operation is already in the log. Two transport codes keep every catch block identical and easy to compare. I'm assuming these UART values exist in the relocated enum; that definition still needs a look to confirm it.

The timeout/non-timeout split stays the same, and so do the semaphore release before returning and the success path, which returns RESULT_SUCCESS. Any caller that checked specifically for RESULT_REG_READ_RRROR or RESULT_REG_R_EXCEPTION coming out of these methods will stop matching. I need to search for those comparisons and update them. The old enum pinned those two values to 14 and 15, so anything that persists or transmits the numeric value should be reviewed too.

A test should make each of the four operations throw TimeoutException and check for RESULT_UART_RW_TIMEOUT. It should then throw some other exception type, such as IOException, and check for RESULT_UART_RW_EXCEPTION. In both cases the semaphore must be released afterwards, which the test can confirm by running a second call that must not block.